Several repository registrations in the web project's dependency injection setup are still excluded from compilation behind the NOT_YET_BUILT guard. This applies even though their classes now compile in ContractOne.Domain and ContractOne.Infra. The affected registrations are contract line items, user tables, user validation, measurement discounts and measurement down payments. Right now any controller or service that asks for these repositories cannot be resolved at runtime. These repositories should be wired into the container like the others so the features that depend on them work. Registrations whose classes are still unbuilt should stay excluded.

The startup code registers repositories with services.AddScoped, and many of them sit inside #if NOT_YET_BUILT blocks. The comment on those blocks says the classes are still out of the ContractOne.Domain/ContractOne.Infra builds. The symbol is probably never defined, so everything inside these blocks is dead code. Any consumer that injects IContractLineItemRepository, ITableUserRepository, IUserValidationRepository, IMeasurementDiscountRepository or IMeasurementDownPaymentRepository fails at runtime with an unresolved service. The reason is not a bug in the repositories. The guard simply was never lifted once those classes started building.

The fix is to move just these registrations, and their using directives, out of the guard. I don't want to delete the guard wholesale. Neighbours such as IUserFieldRepository, IUserFieldDRepository, IUserFieldDHistRepository, IMeasurementLineRepository, IContractMeasurementDiscountRepository and the Installments namespace import still refer to classes that do not compile. Dropping their guards would break the build.

For some entries the work is plain. ContractLineItemRepository, MeasurementDiscountRepository and MeasurementDownPaymentRepository each sit in their own small #if/#endif pair, so I remove the whole pair. Two cases are messier. ITableUserRepository→UserTableRepository is the first line of a block that continues with IUserFieldRepository. Here I move the #if down one line so only the user-field registration stays guarded. IUserValidationRepository is the last line of a block that also holds the UserFieldD registrations. So I place it just after the #endif rather than removing the block. In both cases the directive pairs must stay balanced. A misplaced #endif would silently hide or expose a different set of registrations.

The using directives have to match. ContractOne.Infra.Contracts.ContractLines.ContractLineItems and ContractOne.Infra.Settings.Validate are each wrapped alone, so they come out of their guards completely. I should still confirm that the namespaces for UserTableRepository and the measurement discount and down-payment repositories are already imported without a guard. If one is not, the now-active registration won't compile. The same applies to the interface namespaces. I also need to check that each concrete class really exists in the Infra build under the name used here. Note the UserTableRepository/ITableUserRepository naming mismatch: it is odd but consistent with what is already written, so I leave it. Each class's own constructor dependencies must also be registered. Otherwise the exposed registration just moves the failure one level deeper.

Nothing else in the file should move. The surrounding registrations, like ICustomLanguageRepository, IMeasurementHistRepository, IQuotationSupplyAttachRepository and IApprovalSubstituteCredentialRepository, keep their current order and lifetime. The new registrations use AddScoped like their neighbours, which fits repositories that probably share a scoped DbContext.

For testing, I want a check that builds the service provider from this startup configuration. It should resolve each of the five interfaces inside a scope, which confirms the registrations exist and their dependency chains are complete. Ideally the check also uses ValidateOnBuild and ValidateScopes, so a missing downstream dependency shows up at startup and not on the first request. A second assertion should confirm that the still-guarded interfaces are absent. That way an accidental change to the directive boundaries would be caught.